The test scene for a run builds the in-game UI's gear icons without the slot sprites they are meant to sit on. So the run's item slots can't show the equipped gear or hide a free slot the way the game expects. Those slots should work in tests.

Today the scene setup swaps in our own InGameUi, then resizes its s_ThiefItem array to the length of UserData.sel_EquipItem. Each icon stays wherever it was created. The game's gear-slot code probably works through each icon's parent, treating it as the slot's own tk2dSprite, to show or hide the slot. With no such parent, that code breaks, or at best never reaches the icons. Rather than change game code, I give every icon a slot in the scene. For each index I create a "ThiefItemSlot" GameObject with a tk2dSprite, put it under the UI, and move the icon under it. This relies on each s_ThiefItem entry being non-null after the resize, which I should confirm.

A test should equip a gear in the first slot and leave the second free, then run. It should check that icon 0 is active, that icon 1 is inactive, and that icon 0's spriteId ends up as that gear type's sprite. The same run can also cover the barrier absorbing a trap's hit.